The HandSkeletonService gRPC streaming endpoint has no integration test. Nothing confirms that a client calling StartStreaming gets one pair of hands per frame, or that streaming stops once the client disposes the call. Coverage is needed so that regressions in the hands pipeline are caught.

The test class already drives other gRPC services over the shared Channel. One example is the draw service, whose test clears and then waits with OmsTests.WaitFor. The hand-skeleton stream has no such check. The test harness probably registers no real hands adapter, so the service should fall back to EmptyHandsAdapter. That means every frame should report both LeftHandInfo and RightHandInfo as not tracked. This gives a deterministic expectation without needing any hardware.

I'll open a stream with StartStreaming(new Empty()) and read three frames. A single frame could pass by accident, and three show that it keeps producing. For each frame I assert that neither hand is tracked. While the call is still open I assert that HandSkeletonService.Instance.IsStreaming is true. After the using block disposes the call, teardown is asynchronous, so I wait for IsStreaming to turn false with OmsTests.WaitFor instead of asserting it right away. The test pins down both the per-frame pairing and the cleanup when the client disconnects.